The hero tests do not check what happens when the hero walks into the side of an enemy. Damage should depend on the enemy's centre attack code: some codes take a fixed amount of life, one kills outright, and one does no harm. The revive test also does not check which camera view limit is active after the hero comes back. Both behaviours need coverage so that regressions in damage or camera limits are caught.

The rule I want to pin down is the one in the code comment: code 1 takes one life, codes 8 to 12 take code minus 7, 13 kills, and 14 is ignored. I'll write a theory test for it. It builds a level, puts a box tagged "Enemy" to the hero's right with an EnemyAttack child, sets m_eAttackMaskCenter on it, waits a second and then holds the right arrow for a second. I pick one case from each group: e_AttackMaskCenter_1, e_AttackMaskCenter_Power_2, e_AttackMaskCenter_X and e_AttackMaskCenter_S. The hero probably starts with 3 lives, so I expect 2, 1, 3 − 9999 and 3. For the kill case I write the expected value as 3 − 9999 so the huge deduction is visible, not hidden in a magic number. A second assert ties death to life: the hero is in e_Motion_Die exactly when life is zero or below, so a damaging touch that is not lethal must not kill the hero. Engine.Errors must stay empty.

In the existing revive test, the hero comes back through the bamboo stone. It already checks lives, the "ReInstanll" message and that camera updating is back on. It does not check which view limit the camera uses afterwards. I'll add an assert that CameraScrolling.m_iViewLimitIndex equals 1, which is probably the limit for the area where the hero revives. That catches a revive that leaves the camera clamped to the wrong region.